In Move2Pos, the move being built and dispatched sits in a one-letter local called `a`. It tells a reader nothing about what it holds, so the method is harder to follow than it should be. The local should have a descriptive name, and behaviour must stay exactly the same.

Move2Pos builds a MoveAction with moveState 4u, the current transform position as origin, v3 as dest, zero timeDelay, and needBounce and used both false. It copies dest into m_dest_pos and hands the action to m_self.doAction. The comment says HandleChaseState watches m_dest_pos to detect arrival. The only problem is the local's name, `a`, which hides what the object is, especially once it is passed along. The same cleanup is happening in other places, where names like `a`, `bv`, `tmp` and `t` become names that say what they hold. So I rename it after its type, moveAction, rather than something shorter or more clever.

The rename has to reach every use: each field assignment, the m_dest_pos copy and the doAction call. None may be left on the old name, and no statement's order or value may change. Keeping m_dest_pos set together with the move matters for the chase logic. A test, or a quick check, should confirm that m_dest_pos still equals v3 after Move2Pos and that doAction gets a MoveAction with the same field values as before.